On the chapter star-condition panel, a single tap on a receive button can fire the claim more than once after the panel has been refreshed. Separately, adventure responses whose return code is 1802 or 1803 are not reliably excluded the way they should be. Both should behave correctly.

When the condition rows are set up, each claimable star's btn_Receive is activated and handed a new onClick listener that calls Receive with that star index. Because the same Button is reused, a second setup adds another delegate next to the old one, so one tap calls Receive several times. I'll clear the button's listeners before adding the delegate, rather than track whether one is already attached. That also means a stale index from an earlier setup can't linger. A test should set up the panel twice and check that one click calls Receive exactly once, with the current star.

AdventureResult compares data["ret"] straight to 1802 and 1803. I'm not sure how JSONNode's equality against an int behaves, and it is probably not a numeric comparison, so the guard may never match those codes. Reading the value with AsInt makes it a plain integer comparison. The branch bodies stay as they are. A test should send ret 1802 and ret 1803 and confirm that branch is skipped, and that other codes still enter it.